Several data-access classes each carry a small private helper that doubles single quotes and turns null into an empty string before a value goes inside a quoted SQL literal. Its current name is short and reads like a generic "SQL string" routine, not a text-literal escaper. I want it named the same clearer way in every class that has one, with no change in behaviour, so readers can see at each call site what the value passes through.

In this class the helper `SqlStr` takes an object and returns "" for null, otherwise `ToString()` with each `'` replaced by `''`. It is used where text goes into quotes: `HInSpectResult` and `HInSpectValueT` in the insert into `QC_FirstPieceCheckBillSub_ValueGrid`, and the user name and server date in the `HChecker`/`HCheckDate` update. Numeric fields such as `HSEQ` and `HInSpectValue` are added unquoted and never go through it. The other classes keep their own private copies, some taking `string` and not `object`. I am renaming each to `SqlText` so the name says it is for quoted text, and keeping the bodies exactly as they are.

I am not pulling the copies into one shared helper. That would touch the class layout and pick one parameter type over the other. Here I only want the name. The method is private static, so the only references are inside each class. Every call in the class has to be updated or the build breaks, and I should search the project for any remaining `SqlStr` so no class is left half-renamed. A test should check that behaviour is the same: a value with an apostrophe is stored with the apostrophe intact, a null result or comment is written as an empty string, and numeric columns are unchanged.